The model's brush property for painting the monitor control's background has a vague, generic name. It should be renamed so it clearly says it is the monitor's back brush, which makes the model easier to read alongside other brushes. Painting behaviour must stay exactly as it is.

The paint handler returns early if the event args are null. Otherwise it lazily creates a SolidBrush from SystemColors.Control the first time through, stores it on the model's BackgroundBrush, and fills the rectangle from 0,0 to the view's Width and Height. The name BackgroundBrush does not say which surface it belongs to, so I am renaming the model property to MonitorBackBrush. This is purely a rename. I deliberately keep the lazy creation and the known limitation that later changes to the system control colour are not picked up, so that behaviour does not shift under a naming change.

The model class must declare MonitorBackBrush in place of BackgroundBrush. Any other readers or writers of the old name, such as disposal code or other painters, still need a look and must switch to the new name too, or the build breaks. A test should check that the first paint assigns a brush to MonitorBackBrush, that a second paint reuses the same instance, and that a null event argument leaves it unset.